The shared UI library has been renamed. Its namespace is now DORDARIO_Lib, and its controls and theme class carry the Dordario prefix instead of Casio. The app-level page type that builds the send-to-watch image has also changed from GshockAppPage to GarrezoAppPage. The hand-adjustment page for the QXSH5 watch still references the old namespace and type names, so it no longer compiles against the renamed library. The page needs to build and behave exactly as before: same layout, same automation IDs, same handlers, same theme colours. The only difference should be that it uses the new names.

Right now this page imports CASIO_Lib and builds its whole hand-adjustment UI from that library's types. The theme is obtained as a CasioTheme from App.Model.AppTheme(). The guide image is a CasioImage. The four touch icons and the back and fore buttons are CasioImageButton instances. The message and description labels are CasioLabel instances, and their text colour comes from CasioLabel.ThemeKey. The send button is a CasioButton, and its Source comes from GshockAppPage.ImageOfSendWatch with the QXSH5WT model. None of these names resolve any more, because the library and the page type that owns ImageOfSendWatch have been renamed. The problem is purely one of naming. Nothing in the page's logic is wrong.

The sibling pages for other models are being moved over in the same way. These include the QXSD9 page, the page built around qx_tf7_zure_line, and another one with Japanese section comments. For consistency, I want this page to follow the same mechanical mapping. CASIO_Lib becomes DORDARIO_Lib. CasioTheme, CasioImage, CasioImageButton, CasioLabel and CasioButton become their Dordario equivalents. GshockAppPage becomes GarrezoAppPage. I considered adding a using alias, or a thin subclass named Casio* that forwards to the new types, to keep this file untouched. I'm rejecting that, because it would leave the old brand names alive in one corner of the codebase while every other page drops them. It would also hide the rename from anyone searching for the new type names.

The thing I must be careful about is not altering anything else while touching these constructors. The layout arithmetic has to stay byte-for-byte the same. That covers wrapWidth as the content width minus 15 on each side, the watch Y centred on aReferenceY, the guide at aReferenceY minus 130, the upper touch row at aReferenceY minus 128 minus 42, and the lower row at aReferenceY plus 128. Every AutomationId string stays the same, since UI automation depends on them. The event wiring stays as it is: Touch1Icon_Clicked, Touch3Icon_Clicked, BackButton_Down and BackForeButton_Up. The mOblong-dependent offsets for the labels and the send button's IsVisible=false initial state also stay. The other usings for BraroVex, SyvoVik and ObvaLix.Resx don't change.

One edge case is ThemeKey. I'm assuming DordarioLabel exposes the same static ThemeKey that CasioLabel did, so the label colours keep resolving through theme.GetTextColor. The same goes for ImageOfSendWatch keeping its signature of theme plus watch model on GarrezoAppPage. Both assumptions need a check against the renamed library before I rely on them. The AppTheme.COLOR_SEND_WATCH keys used for the send button's background and text colour aren't part of the rename, so they stay as written.

Beyond this file, there are probably other pages and helpers still importing CASIO_Lib or calling GshockAppPage. A project-wide search for the old identifiers, including any XAML or resource references, still needs doing. Otherwise the build will keep failing elsewhere.

For verification, the key outcome is that the project builds with no remaining references to the old names. Beyond that, a UI test on this page should confirm the same things as before. The elements with IDs ATButton_Touch1 through ATButton_Touch4, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description and ATButton_Send should all be present. The message label should show the tap-the-illustration text. The description label and send button should start hidden. The send button should show the QXSH5WT send image. Label text colour should match the theme's label colour.